The enum cache loader no longer compiles against the item store's search API. It calls SearchItemsIntoDataSet with the argument names searchQuery, sortQuery and maximumRecords, but the interface now takes filterCondition, queryParameters, orderBy and a trailing fields array. EnumTypes and EnumValues should keep loading as before, with EnumValues ordered by EnumType and Rank.

The cache loader fills itself in two steps. First it fetches the EnumTypes folder with no filter and no ordering. Then it fetches EnumValues ordered by "EnumType, Rank ASC". Both calls use named arguments that the item store interface and its implementations no longer declare, so they break the build. The store signature is now filterCondition, folderName, queryParameters, orderBy and params fields, and it has no record limit at all. The old calls passed maximumRecords as null, so dropping it loses nothing. I'll rename searchQuery to filterCondition and sortQuery to orderBy and keep the same values. I'll leave fields unset, because with params it arrives as an empty array, which the implementation treats as "all columns".

The using for jalsaRen.Core.Utils probably isn't needed here anymore. The SQL store now calls GetColumnsForSelect through jalsaRen.Core.Utility, so I'll drop the using and check that nothing else in this file depends on it. The early return when a DataSet comes back null stays as it is, so an empty result still leaves the cache empty and the next call retries the load. A test should check that both folders load and that EnumValues come back grouped by EnumType and sorted by Rank.